The memory test that finds the first pair and then finishes the level opens the remaining pairs by hand with index arithmetic. It never checks that clicking a pair already found costs no extra try. The all-levels test also only checks its last announcements against output gathered before the final wait. The tests should cover both points and read more simply.

Right now the first-pair test clicks the partner of box 0 and waits. It then works out a second and third box with Enumerable.Range(1, 5) and repeated Partner lookups, opens each pair through OpenPair, and waits 8 before checking for Memory_Finish_Level and the move to eight boxes. That duplicates what SolveLevel already does for the six-level test. It also skips an edge case worth pinning down. If I just call SolveLevel after the first pair is open, it will probably click that open pair again. Such a click must be ignored and must not count as a try. So I swap the hand-built sequence for SolveLevel and add a check that NumberReader plays numbers3. That way the tries count spoken at the end of the level stays 3, and a wasted click on a solved pair would show up. I add a short comment saying so.

In the six-level test, the "wait 20" runs only inside the MainMenu assertion. Memory_Finish_all and Memory_New_Highscore are checked against output taken before that wait. If either line is spoken late, the test fails for timing and not for behaviour. I add the wait to said first, then check all three against the same full output. The 600-point high score check stays unchanged.